The record-loading and unit-label code in the device data classes is cluttered with statements that do nothing. Some read a column and throw the result away, some convert values that are already text, and some copy values into temporaries for no reason. This noise makes the parsing paths harder to read and review. The wanted outcome is clearer code with exactly the same loaded records and unit labels.

When loading rows from the query DataSet, the loop for DataTypeMercury_Estonia calls queryDs.Tables[0].Rows[i]["fieldex1"].ToString() as a bare statement and discards the result. The very next line reads the same column again and parses it into VRecordIndex. So the bare call has no effect. If the column were missing, the following line would fail in the same way anyway. The unit lookup further down returns MG_100ML.ToString(), MG_L.ToString() and so on for IDs 0 through 8. These are probably already string constants, so the extra ToString only adds noise. I will return the constants directly and leave the final else branch alone. The same discarded fieldex1 read appears in the sibling Mercury, LTU and other record classes, so I will clean those up together for consistency. The related leftovers go too: Clone methods that assign to a temporary before returning it, an unused getRecordData(240, 240) call, a needless alcohol local, and redundant DateTime and weekday temporaries.

None of this should change behaviour, so I am not restructuring anything, for example turning the if/else chain into a switch or a table. A test should check that each unit ID from 0 to 8, plus an unknown ID, maps to the same label as before. It should also check that loading a sample DataSet produces the same device IDs, record indexes, timestamps and units.